The report engine has two bugs. When a template contains the same image tag more than once, collecting image tags throws and the report fails. Table filtering drops a cell based only on its last block, so a match in an earlier block is ignored. Repeated image tags should be tolerated, and a cell should be dropped whenever any of its blocks matches the filters.

CollectImageTag calls UIElements.Add for each regex match. UIElements is a Dictionary keyed by the tag text, so a second run carrying an already-seen tag throws. I'll check for the key first and keep the first run's UIElementInline. I could overwrite the entry with the indexer instead, but keeping the first run seems the least surprising choice, and the doc comment on UIElements needs rewording to say so. In the cell loop, needToRemove is assigned from Analize for every block, so only the last block counts. Switching to |= fixes that, but needToRemove also has to be reset to false before each cell. Otherwise a true value from a previous cell would leak into the next one and drop cells that never matched. I probably should look at how needToRemove is declared and used elsewhere in that method to confirm the reset is placed correctly. The edge case is a cell with no blocks, which after the reset is simply kept. Tests should cover a template with a duplicated image tag that no longer throws, a cell whose matching block is not its last one being removed, and a non-matching cell that follows a matching one being kept.